The harmonics loader in the tide code is hard to follow. Its state machine keys on a variable named `str2`, counts with `num` and `num2`, and declares a dozen unused-looking locals (`regex3`, `strArray5`, `list2` and similar) at the top of the switch. The doc comment even says "keyed by the section name in str2". Anyone fixing file-format problems has to decode these names first. I want the method to read clearly, with meaningful names and narrow scopes. Loading behaviour must stay exactly the same: every parsed value, and where each line is consumed.

`LoadHarmonics` reads the file line by line into `str`. It switches on `str2` to decide which section it is in. `num` tracks the current constituent and `num2` counts values gathered for that constituent's equilibrium-argument or node-factor block. Before the switch, a block of locals is declared: `words`, `line` (which is actually a Regex), `wordline`, `regex3`, `regex4`, `regex6`, `strArray5`, `strArray6`, `strArray8`, `strArray9`, `list` and `list2`. Each one is assigned in a single case. The name `line` is especially misleading, since it holds a pattern and not a line of text. The summary comment and the inline comment about `num2 == 0` refer to these opaque names too.

My plan is a straight rename and rescoping with no change to control flow. `str` becomes `line` and `str2` becomes `section`. `num` becomes `constituent`, because it indexes `eqArgs`, `nodeFacts` and the station loop. `num2` becomes `valuesRead`. The Regex that took the name `line` goes away. In its place each case splits inline with `new Regex("[\\s]+").Split(line)` into a local called `fields`, and the foreach variables become `field`. The `list` and `list2` temporaries collapse into `this.eqArgs.Add(new ArrayList(this.numEqYears))` and the same for `nodeFacts`. `strArray8` becomes `line.Split()[0]`. I could also hoist a single shared Regex instance, but that is a separate kind of change. Keeping one allocation per split, as now, means the rewrite stays purely cosmetic.

Scoping is the main thing to check. Every case body already sits in its own braces, so a `fields` declared in "constituent speeds", "equilibrium args", "node factors" and "harmonic constants" does not collide across cases. Inside the args and factors cases, `fields` lives in the while body and `field` in the foreach, which is legal C#. In the station case, `constituent` is reused as the for-loop counter exactly as `num` was. The loop starts from 0 and the case then sets `section` to "end", so the value left behind does not matter.

I must preserve every `reader.ReadLine()` call and where it happens. That includes the extra read when `valuesRead == 0` at the start of a block and the read that continues a block across lines. It also includes the extra line consumed after the last constituent before "node years" and before "harmonic constants", and the two reads after the station name before the datum. Each reset, `constituent = valuesRead = 0` and `valuesRead = 0; constituent++`, has to map one-to-one onto the old `num`/`num2` statements. The '#' check moves to `line[0]` unchanged.

The comments need to follow the names. The summary should describe the state machine as keyed by the section being read and refer to `line[0]`. The block-start comment should talk about `valuesRead == 0`. The other explanatory comments about line consumption and the station search still describe the code correctly and can stay. No other file refers to these locals, since they are all method-local, so nothing outside the method should need to change. The fields it fills keep their names.

For a test, I would load a representative harmonics file both before and after the rename and compare everything that gets populated. That covers `numCons`, `harmonicName`, `harmonicSpeed`, `startingYear`, `numEqYears`, each `eqArgs` list, `numNodeYears`, each `nodeFacts` list, `yaquinaDatum`, `yaquinaHarmScale` and `yaquinaHarmOffset`. The fixture should include comment lines, value blocks that wrap onto several lines, and lines with leading or trailing spaces. That way the empty-piece skipping and the continuation reads are exercised.